Every caller of the icon contents factory for rewards has to pass a hide-quantity flag and a texture maker, even when it only wants the plain default. Callers should be able to pass just the reward. Card rewards must still get a usable texture maker when none is given.

Right now CreateContents takes a reward, an isHideQuantity flag and a TextureMakerController, all required. For a Card reward it hands that maker straight to RewardCardThumbnailContents. Other reward types shown here, such as Item, Promotion and HomeBackground, don't use the maker. I want the flag to default to false and the maker to default to null. The catch is that a null maker would then reach the card thumbnail, so for cards I fall back to the shared TextureMaker with `maker ?? TextureMaker`. That keeps explicit callers working exactly as before.

Another option is a separate short overload. I'd rather not, because it creates a second entry point that could drift from the first. Default parameters keep one path. It still needs a look at whether the shared TextureMaker is set up before any caller relies on the default, since the fallback depends on it. A test should check two things: a Card reward with no maker produces card contents that use the shared maker, and an explicitly passed maker still wins.